The switch-button command classes name their event-handler parameters "obj" everywhere. That covers the on/off state of HandleButtonStateChange, the steering type and hand received from the steering controller, and the Menu passed to open/close handlers. The generic name hides what each value means, and readers have to trace event signatures to understand a handler. Each parameter should say what it carries, with no change in behaviour, so the handlers read clearly.

In the steering-type command, HandleSteeringTypeChanged and HandleSteeringButtonsControllInstanceSteeringTypeSet both take an int called obj, and it is really the steering type. HandleButtonStateChange takes a bool obj, which is the switch's new state. The name probably comes from auto-generated event handler stubs. The logic itself needs nothing: unsubscribe from SteeringTypeSet after the first call, set defaultState from whether typeValue matches, call OnInit, then follow SteeringTypeChanged. I rename the int to type and the bool to state and leave the comparisons, the Debug.Log text "TYPE CHANGE " and the call order exactly as they are.

I considered adding explanatory comments and keeping obj, but a clear name is cheaper and cannot drift out of date. The same naming should hold across the hierarchy. The virtual HandleButtonStateChange in SwitchButtonCommand and its overrides in the pref, float-pref, switch-object, hand and menu commands all get state. The hand handlers use hand and the menu handlers use menu. C# does not require override parameter names to match the base, but mismatched names would confuse named-argument callers and readers. Other subclasses not yet touched probably still use obj and need a look. Nothing in behaviour should change, so no new test is needed. Existing behaviour around switching types and the one-time initial Set should still pass untouched, and a build confirms that no body still refers to the old name.